The follow routine in JG_Lib.Utility builds the destination the same way, target.position plus offset, separately in each of the five movement modes (Lerp, Slerp, MoveTowards, SmoothDamp, Hermite). That repetition makes the switch harder to read, and it makes it easy for one mode to drift out of step when the target calculation changes. I want the destination worked out once and shared by every mode, with no change to how any mode moves.

Right now every case in the moveType switch calls target.position + offset inline as the second argument to its interpolator. The expression is the same each time. Only one case runs per call, so the repetition costs nothing at runtime. The problem is upkeep: if someone later changes how the destination is computed, say by adding a rotation to the offset, they have to edit five places and could miss one. I'll compute a local targetPos once, before the switch, and pass it into Vector3.Lerp, Slerp, MoveTowards, SmoothDamp and Mathfx.Hermite. I'll leave the follower-position arguments, the followSpeed * Time.deltaTime terms, and the SmoothDamp parameters (dampVel, smoothDampTime, followSpeed) alone.

On edge cases: target.position is a property read, so moving it out of the switch reads it on every call, including when moveType holds no listed value. Before, it was never read in that case. The function still returns a zero vector then, because newPos starts as new Vector3(). The only new side effect is that if target is null, the exception now fires before the switch even for an unlisted mode. Before, it fired only inside a case. That is probably acceptable. A test should check that each of the five modes produces the same position as before for a fixed follower, target, offset and deltaTime, and that an unlisted moveType still returns zero.